The interop declaration of IPMSEnumerator.next gives its output array the element type IntPtr but marshals it as an array of IUnknown interface pointers. The declaration should describe the array truthfully as raw pointers, so callers get untouched pointer values and manage the references themselves. Both this and IFSFieldServiceComponent.Reset taking its type as a 32-bit IDL long should be guarded by tests, so later edits to these interop signatures cannot quietly break marshalling.

Right now next takes the element count, a ref Guid riid, and an [Out] IntPtr[] ppIUnknown marshalled as LPArray with ArraySubType = IUnknown and SizeParamIndex = 0. The managed type and the subtype disagree. IUnknown tells the marshaller to treat each element as a COM interface pointer, but the array holds plain IntPtr values. Whether that gets rejected or leads to extra reference handling depends on the runtime, so I don't want it left ambiguous. The fix that matches the existing IntPtr[] is ArraySubType = SysInt, which copies pointer-sized values unchanged. The other option the code suggests is switching the array to object[] and keeping IUnknown, but that changes what callers receive and who owns the references. Call sites probably already convert the IntPtrs themselves and release them, so keeping IntPtr[] leaves them alone; I should still check they release each returned pointer. SizeParamIndex stays at 0, pointing at nrOfElements.

In the existing interface test class I'll add two reflection tests. One reads the third parameter of next and asserts three things: its type is IntPtr[], its MarshalAs value is LPArray, and its ArraySubType is SysInt. The other asserts that the first parameter of IFSFieldServiceComponent.Reset is int, because IDL long is 32 bits and must not become a 64-bit long. The tests need a using for the Utilities namespace, where IPMSEnumerator lives.